The toolbar setup in the AdxAdmin console module gives its separator buttons names like ScopeBtnAdxAdminCuvege4, ScopeBtnAdxAdminCuvege6 and ScopeBtnAdxInstallCuvege8. "Cuvege" tells a reader nothing. The only way to see that these objects are plain separators is to find where Separator is set to true. This makes the toolbar arrays hard to read and review. The separators should have names that say what they are, in line with the cleanup being done in the other console modules. This is a naming change only: the toolbars and menus should look and behave exactly as they do now.

In this module a set of CToolBarButton objects is built, and each one is then slotted into several arrays. These include this.ModuleAdxAdmin.ModuleToolBar and this.ScopeSmallToolBar, plus another toolbar array that lists ScopeBtnNewAdxAdmin, ScopeBtnAdxAdminDel, the separators, refresh and help. Three of these buttons are created with no icon and no handler, and their only property is Separator = true. Their names are ScopeBtnAdxAdminCuvege4, ScopeBtnAdxAdminCuvege6 and ScopeBtnAdxInstallCuvege8. It is unclear what "Cuvege" was meant to mean. The trouble is purely for readers: when you scan an array such as { ScopeBtnAdxAdminRefresh, ScopeBtnAdxAdminCuvege6, ScopeBtnAdxAdminHelp }, nothing tells you the middle entry is a divider.

I plan to rename them to ScopeBtnAdxAdminSep4, ScopeBtnAdxAdminSep6 and ScopeBtnAdxInstallSep8. I will keep the existing prefix and the numeric suffix so the link to the surrounding buttons stays obvious and the change stays small. Other console modules are getting the same treatment, with names like tbSep1 and mnuSep3 in the report module and mmiSeparator in the Exalead result pane. Those use a short "Sep" or "Separator" word, so "Sep" fits here. A helper that builds separator buttons, or a shared static separator instance, might look neater. But each array currently takes its own object references, and I don't want to change object identity or sharing in a naming cleanup.

Every reference has to move with the declaration. ScopeBtnAdxAdminCuvege4 is used in the declaration, in the first toolbar array and in ScopeSmallToolBar. ScopeBtnAdxAdminCuvege6 appears in those places and in ModuleAdxAdmin.ModuleToolBar. Because these are local variables, the compiler will catch any leftover reference. ScopeBtnAdxInstallCuvege8 is declared inside the selection branch next to seperator2. I will rename it the same way and check whether anything in that branch uses it. The misspelled "seperator2" menu entry is a separate naming problem, and I am leaving it as it is.

Behaviour has to stay the same. Order and membership in each array must not change, so every separator stays in the same slot between the same neighbours. The shared refresh button is reused across the selected and unselected menus, as the comment explains, and I will leave it alone. Mixed tabs and spaces in the array initialisers can stay as they are. Only the identifiers change.

A test, if one is worth adding, should build the module in both the selected and unselected states. It should then check that each toolbar array has the same length and order as before, with Separator set true at the expected positions. Beyond that, a clean compile is the main check.